Users can turn image watermarking on or off, but they cannot choose the watermark text or where it goes on the picture. They want to set both in a settings dialog and have the settings kept, so that posted pictures carry their own mark in the chosen corner or in the centre.

The settings class in HouseCommon has an IsWater flag and is persisted through Save(). The existing update method, which sets IsCaptureImage, IsOverrideImage and IsAutoClearWater, ends by calling Save(). Nothing stores a watermark text or a position, so the drawing code has nothing to read. I am adding public fields WaterText and WaterPosition next to IsWater, so they serialise the same way into PostEnableSite.xml. WaterPosition defaults to 右下, which is what an existing settings file without that element probably falls back to. WaterText can be null, and the drawing code needs to guard against that.

I am adding a separate UpdateWater(isWater, waterText, waterPosition) that calls Save(). I am not widening the existing update signature, because the new dialog only owns these three values. The WaterPosition enum and the drawing code go in a new file, and a new WaterForm calls UpdateWater. A test should check that the saved XML contains IsWater, WaterText and WaterPosition, that the dialog shows those values again when reopened, and that the watermark lands in the chosen quarter of the picture.